The printer form has to keep building and behaving the same while the printer helper's programming-language enum is reworked, probably for network (UDP) printer support. Its "no language detected" default and its reset during device scanning must still mean no language.

The form sets PrinterProgrammingLanguage to HCreatePrintHelper.ProgrammingLanguage.None in two places. One is the field initialiser next to CodePage and SystemPrintDevice. The other is the rescan routine, which clears DevPath and tsblblPrintName.Text and then collects device paths from HidUsbCtrlFunc and UsbCtrlFunc. The enum in HCreatePrintHelper is probably moving to upper-case member names, so the "no language" member becomes NONE and the old name stops resolving here. I could keep a None alias in the enum to avoid touching callers. That would leave two names for one value, though, so I'd rather point both assignments at the new member.

The meaning does not change. Startup and each rescan still reset the language to "none" before detection runs. Any other code that compares against or assigns the old member probably needs the same update and still needs a look. The form change only has to compile. The UDP write and read round trip belongs in its own test, which sends bytes to a loopback printer and reads back a truncated reply.